Each backup integration names error categories its own way: Success, UnclassifiedError, Unknown, Nothing, None01, Failed and so on. The shared ErrorSet categories are meant to mean the same thing in every connector. Move the Acronis Cyber Protect mapper to the common, descriptive category names so that its reports line up with the other integrations.

Today the Acronis mappers report a clean result as ErrorSet.Success in three places. The first is when the activity result code is "ok". The second is when a paused or in-progress activity gets the SuccessIP status. The third is when the error-code lookup gets a null or zero code. If a nonzero code is missing from errorCodeToSetMap, it falls back to ErrorSet.UnclassifiedError. The other connectors are moving to a single naming: BACKUP_NOT_AN_ERROR for no error, BACKUP_UNKNOWN_ERROR for anything unclassified, plus specific categories such as BACKUP_SOFTWARE_ERROR. So this file has to follow them, or it probably won't compile once the old members go away.

I'm keeping the mapping logic exactly as it is and only swapping the category names. Success becomes BACKUP_NOT_AN_ERROR and the fallback becomes BACKUP_UNKNOWN_ERROR. I don't want to reclassify anything along the way. The values inside errorCodeToSetMap probably use old names too and still need checking. Tests should pin down that "ok", a null code and a zero code yield BACKUP_NOT_AN_ERROR, and that an unmapped code yields BACKUP_UNKNOWN_ERROR.